The SetUp helper in these tests repeats, line for line, the setup that other test fixtures already perform: first run, loading the tree, an LNB at 19.2E on satellite tuners, a cable list on the others, and writing the channel base. Duplicated setup drifts apart, as the cable list value already has. Each test should get this setup from one shared place.

Right now SetUp calls FirstRun and loads the manager tree. It then walks every port. DVB_S tuners get a CLnb with default position 192, and every other tuner gets m_CableTrList set to "Cable". It saves the tree, replaces ChannelList.List.m_Channels with the channels passed in, creates the channels directory and saves the list. Another fixture does nearly the same thing and until now used "0" for the cable list. I'm aligning that one to "Cable" so both mean the same setup.

Instead of keeping a second copy, I'll call the shared helpers: Enable with DVB_S and DVB_C for the tuner side, and Viewer.Clean(channels) for the channel base. I still need to check that Enable runs FirstRun, loads and saves the tree, and gives non-satellite tuners the "Cable" list the way the old loop did. I also need to check whether Clean skips the save when no channels are passed, since the other fixture guards on channels.Length > 0. A test should confirm that the LNB at 19.2E, the "Cable" list and the saved channels are still in place after SetUp.